The SNMP memory pollers (Cisco Cadant, Cisco Gen1, Cisco RiverDelta, HrSwRunPerf and the others in that namespace) need to use the poller framework types from ValteMex.Orion.Pollers.Framework. Today their short references bind to a namespace under ValteMex.Orion.Core.Pollers instead. The pollers should build against the intended framework, with polling and inventory behaviour unchanged.

These classes live in ValteMex.Orion.Core.Pollers.Memory.SNMP and refer to framework types as Pollers.Framework.X: PollerResultBase, InventoryPollerResult, ResultState, ResultError, PollerDescription, SnmpSettings and SnmpResponseException. C# resolves the leading Pollers by walking outward through the enclosing namespaces, so it lands on ValteMex.Orion.Core.Pollers, and the lookup ends there without backtracking. That is the wrong place if the types are meant to come from ValteMex.Orion.Pollers.Framework. Starting the reference at Orion makes it bind to ValteMex.Orion, as long as nothing named Orion sits under Core, which I still need to check. A using alias would also work, but it would hide the namespace in every file. The code already writes every framework reference with a partial namespace prefix, so I keep that style and only fix the root.

This is purely a naming fix. The Cadant clone of the settings before switching to SNMP2c, the 31040 rethrow, and the noSuchName 31002 to NotSupportedResult mapping should all behave exactly as before. Other pollers in the namespace probably use the same pattern and need the same fix. The check is that the project compiles and that the existing poll and inventory tests still produce the same outcomes and error codes.